In the editor, resizing or moving an item that has a label but no image or background colour crashes with a null reference. This is the normal state for a plain text item. Resizing and moving should work for every item whatever its visual settings. A newly created label should also be laid out at the item's current position and size straight away, not only after the item is moved or resized.

The handlers that react to the item's dimension and position changes invalidate the old area and copy the new Position or Dimension. They then rebuild the rectangle on both renderers. The existing comment already admits this assumes both renderers exist, yet imageRenderer stays null until an image or background colour is set. Any item with only a label therefore throws as soon as it is resized or moved. I'll guard each imageRenderer.ImageRect assignment with a null check and keep the labelRenderer update unconditional. Creating an empty image renderer up front would be another option, but the code deliberately defers it, so a guard is the smaller and more faithful fix.

The label renderer has a related gap. When the label is set, a new LabelRenderer is built but its LabelRect is not set there, so it probably draws with a stale or empty rectangle until the first move or resize. I'll assign LabelRect from Position and Dimension right after constructing it. I also need to check whether labelRenderer itself can be null in these handlers, for an item with no label yet; if so, that needs the same guard. Tests should move and resize an item that has no image and confirm there is no exception. A second test should check that a freshly set label reports the item's rectangle.